The ComboService calls into its gift data-access object, `_gift`, through methods named `grw`, `grx`, `kfw`, `kfx` and `kfz`. The names give no hint of what each one does. `grw` is overloaded for a lookup by id, a lookup by uid, an insert and a batch delete, and `grx` covers both an update and a delete-all. This makes the service hard to read and review, and it is easy to pick the wrong overload, for example deleting when an insert was meant. The data-access methods should have names that say what each call does, so that service code reads correctly at a glance.

Every method in ComboService opens a connection, sometimes starts a transaction, and delegates to `this._gift`. The called names are opaque, and overload resolution alone decides their meaning. `grw(promotionGiftId, conn)` and `grw(uid, conn)` fetch a gift. `grw(promotionGift, conn)` inserts one, and `grw(items, conn)` deletes a batch of ids inside a transaction. `grx(promotionGift, conn)` updates, while `grx(conn)` wipes everything. `kfw` returns the enabled items, and `kfx` and `kfz` test existence by id and by uid. A reader can only work out which call does what from the argument types, and overloads that read and write data behind one name invite mistakes. The upsert blocks make this concrete: they alternate `kfx`/`grx`/`grw`, which look nearly the same but mean check, update and insert.

The fix is to rename on the data-access type so each operation gets its own intent-revealing name: `FindById`, `FindByUid`, `FindAllEnabled`, `ExistsById`, `ExistsByUid`, `Insert`, `Update`, `DeleteByIds` and `DeleteAll`. I could leave the old names and add wrapper methods, or add comments at each call site. Both keep the confusing overloads alive. Renaming at the source gives the compiler a way to catch any caller I miss.

The names must match the behaviour exactly. The lookup that takes `promotionGiftId` becomes `FindById`, and the one that takes `uid` becomes `FindByUid`, even though both were `grw`. The same split applies to `grx`. I need to be careful with the id and uid overloads: if their parameter types happen to be the same, the old code may already have been resolving in a way I assume, and I should confirm that against the data-access implementation. Connection, transaction and commit handling in the service stays as it is.

The data-access class itself and any other callers of these members need the same renames, probably in other services or tests. A search for the old names should confirm nothing remains. Behaviour should not change, so tests should pin that down. Existence checks should still route to update or insert correctly. The batch delete should still roll back as a whole on failure, and delete-all should still clear the table.